The selector search-mode enumeration, TipoBusquedaExacta, now uses Ambos instead of Ambas for its "both" mode. Forms that still name the old member no longer match it. The concept and verification selectors on this form should keep using the "both" search mode and should build cleanly.

At load, this form overrides the designer settings for usSelConcepto and usSelVerificacion. The comment says the load-time values replace the designer ones because this code runs last. Both selectors are set to TipoBusquedaExacta.Ambas. Once the enumeration uses Ambos, those references probably stop compiling. The fix is to point both assignments at Ambos and leave the field names, ident settings and TablaCampo values as they are. I could remove the load-time override and rely on the designer, but the comment says it exists on purpose, so I keep it.

The designer files have to change along with this one. Two of them set usSelConcepto to Ambas as well. Other selectors across the project use Exacta, SiempreExacta, Restricciones, Si, CodigoDescripcion and CarateterExacto, and those are all being switched to Ambos too. Whether every one of those old names is really gone from the enumeration still needs a look. A build of the whole project should confirm that no old member name is left. A quick check on this form should show that both selectors still search in the "both" mode after load.